The XML doc comments on ProgressChangedEventArgs point at names that no longer match the code. They cite IProcessor where the ProgressChanged event and the flush behaviour belong to Processor. The Message summary names InformationLevel members Debug, Info and Error, but the enum now has Verbose, Information, Warning and Default. These stale cref references produce documentation warnings and mislead readers. The comments should cite the current types and enum members so the generated docs resolve and stay accurate.

The ProgressChangedEventArgs class documents itself as data for IProcessor.ProgressChanged. FlushMessage talks about messages reported by IProcessor. The Message summary sorts messages by InformationLevel: Debug and Info for ended actions, Warning and Error for ending ones, Default for the current one. I'm fixing these together with other doc comments that now refer to Processor and Devices.IDeviceService. That points to Processor being the type that owns ProgressChanged, and to InformationLevel's members having been renamed. The cref targets IProcessor.ProgressChanged, InformationLevel.Debug, Info and Error probably no longer resolve, so the compiler flags them and the rendered docs break.

I'll point the class summary and FlushMessage at Processor. In Message I'll use Verbose and Information for ended actions and keep Warning alone for ending actions. Error is dropped because it is apparently not a member anymore, so "ending" now means Warning only. I still need to confirm in the enum that Error really is gone and that nothing else took its place. The code itself doesn't change, so no behaviour changes, and I'm not renaming anything to match the old comments. The real check is a build with XML documentation warnings enabled. It should show no unresolved cref warnings for this file. Other files that still cite IProcessor or the old level names probably need the same look.